When a lane with index 32 or higher is switched off, the disabled-lanes mask wrongly flags a low lane as disabled, because a 32-bit mask has no bit for those lanes. Lanes at 32 and above should simply not show up in the mask.

The mask is a `uint`, but both places that build it shift `1u` by the lane index without checking that the index fits in 32 bits. The extension on `ILane[]` only checks `Index >= 0`. The `DefectsData` path caps its loop at `Math.Min(m_LaneOffOn.Length, laneCount)`, and the old comment there talks about 64 stored lists. In C#, a shift count on a `uint` is masked to its low five bits, so `1u << 33` sets bit 1. A disabled lane 33 therefore shows up as lane 1 being off, which is wrong and hard to notice.

I could widen the mask to `ulong`, but callers expect a `uint`. So I'll cap at 32 in both places: `Index < 32` in the lane filter, and `sizeof(uint) * 8` as a third bound on the loop count, with the comment updated to match. Lanes beyond bit 31 are then just not reported. The test disables lane 33 over a range, probably at position 20, and asks for the mask with a lane count of 40 so the lane-count bound doesn't hide the bug. It expects 0.